In the market, clicking a suitcase other than the one in view does nothing. The luggage row should scroll to bring the clicked suitcase into place, so players can reach their other suitcases without dragging. A play-mode test should guard this behaviour.

The suitcase views built in the startup code get their idle, hovered and ghost child views wired up. Nothing routes a pointer click on the suitcase object to the view, so clicking a suitcase never reaches its OnPointerClick. I am adding a PointerClick event trigger on the suitcase object that calls view.OnPointerClick. I use the same Build.Trigger helper the Fogg speech bubble uses for its enter and exit triggers, so the wiring stays in the builder and not in a prefab. I still need to check that OnPointerClick actually moves the luggage row through its position tween.

The test opens the market in Paris and takes the second suitcase. The target is the negative of that suitcase's local x. It first asserts the row's content is not already there, otherwise the test would pass trivially. It then calls every IPointerClickHandler on the suitcase directly, since there is no real mouse in the test. It waits up to 2 seconds for content.localPosition.x to reach the target exactly. That exact float comparison probably holds only if the tween finishes on its end value, so I need to confirm it does.